The scan-review code on ScanForm8 (roster validation, row clearing, the bypass button and row selection) still uses the old member names for the shared class, question, settings and form state. Those objects now use different names: ClassType, Year, ExtraKeys and LevelCode on ClassInfo, Pages and LabelList on Questions, ImageFolder and TempFolder on Settings, BypassButton, and the page viewer form. The form must build and must read and restore the same state as the rest of the scan workflow and the answer-key screen. Nothing visible to the user should change.

This part of ScanForm8 validates a scanned row and restores shared state afterwards. ValidateStudentNo and ValidateListItemClicked decide which student list to check by looking at ClassInfo.VersionCode: "C" checks the plain list and "S" the list filtered by class. The Part 2 loop runs to Questions.TotalQuestions and skips questions whose Questions.CorrectAnswers entry is empty. The two ClearAllSubitems_withWhite overloads cap the columns they clear at TotalQuestions + 4. DGV_Select_Row borrows ClassInfo.YearText, ClassInfo.ClassNames and Settings.Workbook, points Workbook at Settings.Worksheet, and in Finally disposes frmSScanSave. The bypass handler is wired to btnByPassBM.

The shared modules have moved to other names. The answer-key form now filters on ClassInfo.ClassType, Year and LevelCode. The completion handler in the other part of this partial class now uses ExamDetails.YearText and BatchText and bounds its checks by Questions.Pages. So this file still points at members that probably no longer exist. At best it fails to build. At worst it reads a field that no longer holds the class type. The fix is to bring every reference here in line with the current names.

The mapping comes from how each value is used. The "C"/"S" roster switch moves to ClassInfo.ClassType. That matches the answer-key form, which branches on ClassType with the same two codes, and DGV_Select_Row already fills ClassType from cell 2. The question bound becomes Questions.Pages, which is the limit the completion handler already uses, so validating and clearing cover the same columns that were marked. The answer-key check becomes Questions.LabelList. The borrowed globals become ClassInfo.Year, ClassInfo.ExtraKeys(0/1) and Settings.ImageFolder, with Settings.TempFolder as the temporary folder. The button becomes BypassButton, and the viewer is reached through My.Forms.PageViewerForm. I also update the comments that name these members so they don't mention fields that are gone. I am not adding shims or aliases for the old names, because that would leave two names for the same state.

I need to keep the save and restore in DGV_Select_Row exactly paired. Whatever member I save in sSaveglworkbook and sSaveglClassname must be the same one I overwrite and later restore in Finally. Otherwise the early Exit Sub path would leave ImageFolder or Year pointing at the selected row. Finally still clears both ExtraKeys slots instead of restoring them, and I keep that as it is. Disposing My.Forms.PageViewerForm and then setting it to Nothing should be fine, but I still need to check what the default-instance accessor does when the form was never opened on that path. Column offsets stay the same: question n sits in column n + 4, and the class-name column still comes from setColIdxOffSet(RetryCount - 2).

Other things to check: this partial class probably has other files and designer code that still use btnByPassBM, and the Handles clause has to name the control that really exists. Every other caller of the old ClassInfo, Questions and Settings names across the project needs a search. The compiler will catch most of them, but string-based or late-bound uses would not be caught.

For tests, I would select a row with class type "C" and then "S", and check that the matching student-list lookup runs and that an unknown student number shows the "Does Not Exist In Student List" message. I would check that questions with an empty LabelList entry are skipped in the star check. I would check that clearing stops at Pages + 4 when questionCount is larger than Pages. Finally, after DGV_Select_Row returns, both normally and through the early exit, ClassInfo.Year and Settings.ImageFolder should hold their earlier values and both ExtraKeys slots should be empty.